In the street culvert lookup, searching by the Unit type box should find a culvert whose Type box (on the structural viewer) holds that type, even when the search text differs in case, such as "box" for "BOX". Nothing currently tests this, so a mismatch between what the two boxes bind to could go unnoticed.

The shared asset test is parameterised by asset name. Today it only edits the description, saves with DefaultUpdateRule and checks the stored value. I want a Culvert-only extension. It returns early for every other asset, sets the culvert's type through the structural viewer and saves. It then opens LookupStreetCulvert, enters the type in lower case in the Unit type box, runs PerformSearch, and asserts that the lookup's ResultKeys holds exactly one key.

I don't hard-code the two bind paths. I read them from the markup, CULViewer_Structural.ascx for EBCulvertType and StreetCulvertLookup.ascx for EBUnitType, with a small Bound helper. It loads the file under SiteRoot and takes the Bind attribute of the tag with that id. That way the test follows whatever the controls actually bind, which is where the two boxes could disagree. The regex needs the id to come before Bind in the same tag. If it finds no match it yields an empty path, and Site.Enter probably fails loudly then, but that is worth a look. Entering "BOX" and searching for "box" also pins case-insensitive matching.